The species picker breaks in two situations. If it is opened on an existing entry that has no common name, such as a genus-and-species record without a German name, switching to common-name mode and typing a search no longer works. The common-name list does not appear. Opening the picker while the catalogue cannot be loaded, for example offline, also fails, even though the entry being edited is already known. It should open showing that selection. The picker also keeps listening for online/offline changes after it is removed from the page. All three should be fixed so the picker behaves reliably.

ArtSelect's common-name dropdown filters flst with p.GNm.Contains(inpGNm, ...). Many catalogue entries carry only Gatt and Art and no GNm, so this throws as soon as a search is typed while such an entry is in flst. Even with an empty search, the Select(p => p.GNm) feeds nulls into Distinct and OrderBy and then into RenderDropItem. The inputs are a second source of null. When an item is picked or the selection is synced, inpGNm = fsel.GNm and inpSpe = fsel.Art copy nulls straight into fields that the rest of the component treats as strings, for example inpGNm.Length. A selection like Ulmus laevis with no common name is therefore added to flst with a null GNm. Switching to German mode and typing then goes wrong.

The fix is to guard at the points of use. The common-name query skips entries whose GNm is null in both the filtered and the unfiltered branch. The German-name and species inputs fall back to "" wherever they are assigned from a BFArt. I would rather not normalise nulls to empty strings on BFArt itself. Art == null carries meaning here: it marks a genus-level entry, and it drives both UpdF's level choice and whether the species input is enabled. So the fallback goes on the input copies only, and the checks on fsel.Art and sa.Art?.Length still look at the real value.

The offline case comes from the selection-sync path. It assumes flst exists and adds the current selection to it when missing. Before the catalogue arrives, or when the request fails, flst is probably still null, and the lookup throws. Creating the list on demand, with the selection as its only entry, lets the picker open on what it was given. The catalogue load probably replaces or fills flst later, and that needs a look so the seeded entry does not end up duplicated or lost. Separately, OnInitialized attaches _net.StateChanged += OnlineChanged, and the comment there admits it is never removed. The service likely outlives the component, so every disposed picker would stay alive and keep reacting. Implementing IDisposable and unsubscribing in Dispose closes that, and the comment should say so.

For tests, I want one that renders the picker in edit mode on a selection without GNm. It opens the editor, switches to German mode, types a partial name and expects a known common name such as Winterlinde in the dropdown. A second test stops the server so the catalogue request fails, renders with a selection, opens the editor and checks that inpGen shows the selection's genus.